Several test classes for PIDMonitor each carry their own private copy of the same reflection helpers, one for reading a non-public field and one for reading a property. The copies differ slightly, so they tend to drift. We want a single shared implementation that every test class uses.

Today MonitorTests, DiagnosticsTests, PluginTests, ProgramStartTests, RecorderTests and one other test class each declare a static Field<T> that reads a non-public instance field by reflection. Some of them also declare a static Get that reads a property. The copies are not identical. MonitorTests calls GetValue(owner), while DiagnosticsTests and the J1939 data test pass a null index argument. That is exactly how duplicates drift apart. I'll move both helpers into one public static class, Members, in the file that already hosts the program-launch fixture, and use the two-argument GetValue(owner, null) form, since it works on every framework level.

Each consumer then imports it with "using static PIDMonitor.Tests.Members". That way, existing calls such as Field<Form>(x, "...") and Get(group, "Coolant") compile unchanged, and no call site needs editing. The shared class spells out System.Reflection.BindingFlags in full, because I can't rely on that file's using directives. The consumers probably keep their System.Reflection imports, and I should check whether those are still needed. Nothing new needs testing. The existing suites passing unchanged is the check, and a missing field still surfaces as a NullReferenceException, just as before.